The main window is not finished, and parts of it do not work. When a load finishes, the loading status should fade out over two seconds and then clear, but nothing drives that fade. Ticking the "show ignored" box should narrow the library list to the songs a batch run left out, and unticking it should bring back the whole library, but the box does nothing. The open-storage-directory option also reads a visibility property that Avalonia controls do not have. These should work so that users get proper status feedback and can review skipped songs.

Several members of this partial MainWindow are used but not declared here. The sub-status line's shown and hidden margins (12,0 and 12,-20), the fading-in and fading-out flags, the selected song overview and the showOpenStorageDirectory field all fall in this group. OnOptionOpenStorageDirectory reads optionOpenStorageDirectory.Visible. That is a WinForms idea; in Avalonia it is IsVisible. I declare the missing fields beside the loading code that uses them. selectedSongOverview only forwards to bjo. The name bjo is unclear, but the forward lets both names work.

For the fade, I could put an Opacity transition on loadingStatus. A transition has no clean completion point, though, and the status has to be cleared once the fade ends. So I build an Animation with keyframes on OpacityProperty, from 1 at cue 0 to 0 at cue 1, over two seconds. I await RunAsync on loadingStatus and then call the existing OnLoadingStatusFadeOut with EventArgs.Empty. The method is async void because it is started without waiting. That means an exception inside it is not seen by the caller. It sets loadingFadingOut to true. I still need to check that OnLoadingStatusFadeOut resets that flag, and what happens if a new loading component starts halfway through a fade.

The ignored-songs handler treats IsChecked as true only when it is really true, so a null state counts as unticked. When ticked, it passes the songs held in bdd.Items to OnFilterFinish. When unticked, it passes the full data from bjk. This needs System.Linq. bdd is probably the IgnoredSongFilter whose Items map ids to tuples that hold the Song. A test should check four things: ticking lists exactly the left-out songs, unticking restores the whole library, the status opacity reaches 0 and the clear handler runs once, and reading the option's visibility follows IsVisible.